The ATB printer driver misbehaves when print jobs overlap or follow a port reset. Two requests arriving close together can both pass the "is the device busy?" check and write to the serial port at the same time. After the port is torn down, the driver keeps a disposed port object and never opens a new one, so later jobs fail instead of printing. Serial reads can block with no time limit. When a paused device resumes, it can report Ready in the middle of a job. Jobs should be exclusive, resets should leave a working port, and reported status should be accurate.

Both print entry points check `InUse || _serialPort == null` and then go on to start the work, at least one of them on a new thread. Nothing holds that check and the start of the job together. `_status` is also written in `ChangeDeviceStatusTo` without a lock, as its own comment says. Two callers, such as two hosts sending at once, can both see the device as free and both start writing. I want the check and the claim to happen as one step under `_sync`. Inside that lock, each entry point either returns or marks the job as started and sets `_status` to Idle before any other caller can look.

I'm adding a separate `_jobRunning` flag rather than relying on `InUse` alone. The pause-recovery branch currently picks Idle or Ready based on `InUse`. That branch only runs while `_status` is Paused, and `InUse` is probably derived from the status, so during a pause it likely cannot tell whether a job is in progress. A dedicated flag answers that question directly. It is set when a job is claimed and cleared in `ChangeDeviceStatusTo` whenever the status becomes Ready or Failed, because those are the states that end a job. The clearing happens under the same lock as the status write, and before the status event fires. That order matters: a handler reacting to Ready may start the next job, and its flag must not be wiped out afterwards. I still need to confirm that `InUse` is true once `_status` is Idle, since the claim depends on that.

The teardown path unsubscribes the handlers and disposes `_serialPort`, but leaves the field pointing at the dead object. The null guard then passes and the next job writes to a disposed port. I'll set the field to null after disposing and call `InitializeSerialPort()` so the driver comes back with a usable port. If re-initialisation throws, the existing catch in that method handles it, and the null field makes later jobs return early instead of crashing. I should check whether callers of this method also re-initialise, so the port is not opened twice.

The port is also created without a `ReadTimeout`, so a silent printer can block a read forever. I'll set it from `PRINTER_TIMEOUT`, scaled by 1000 because `ReadTimeout` is in milliseconds. Any code that reads from the port should already tolerate the `TimeoutException` this can now produce; that needs a look.

Tests should cover these cases:
- Two concurrent print calls: only one proceeds.
- The flag is clear after both Ready and Failed.
- Resuming from Paused mid-job reports Idle, and reports Ready when no job is running.
- A job started from inside a Ready handler keeps its claim.
- After a reset, `_serialPort` is a fresh, non-disposed instance.